When the already-open data report window receives a new request from the TELRABEX client, the chart does not redraw cleanly. Curves left over from the previous query, or their colours and menu entries, may carry over. After each new request the chart should show only the new curves, each drawn in the colour of its context-menu entry. An empty result should report "查询到空数据！", and the next single-curve request should again draw in DodgerBlue with one menu item.

Today ReSearch just calls myZgc.CreateChart_Curve(arr) on the existing chart. It never clears the previous curves, the context menu items or whatever state the chart keeps in cms.Tag. So a second request to the open window probably stacks onto the old state, and curve colours drift away from the menu item ForeColors. I'll call ChartClear before recreating the curves. ChartClear already empties CurveList and cms.Items, and I'll have it also reset cms.Tag to "N" so colour and series assignment start fresh, as on first load. Clearing inside ReSearch is better than asking each caller to remember to do it. I also suspect the pie chart's mouse handlers get attached again on each rebuild, so I'll detach them before attaching.

For the test, the harness needs a way to send a request the way the client does: write the INI file, then deliver message 11111 with WParam 17 to the form. The test sends seven days, checks there are seven curves and that their colours match the menu ForeColors. It then sends an empty range and expects the message. Last, it sends one day again and expects a single DodgerBlue curve and exactly one menu item. That last step shows the colour state is reset rather than carried over.